The test scene does not yet have some objects the game expects. There is no library of loops for the music mixer, no weapon icons on the player, and no cinematic setup with its camera, voice sources and high-res player and Satan characters. A test that kills the player and restarts from the checkpoint cannot run through the death scene, the dead screen and the restart. That path probably hits missing references. The test scene should carry these pieces, filled with placeholders where real assets are not needed, so that death and the checkpoint restore can be tested end to end.

The scene builder makes a Music root with an AudioSource, MusicHandlerScript and MusicMixerScript, but it leaves the mixer's activeLibrary empty. It adds the player and its Audio children, but never sets the player's weaponIcons. There is no Cinematic object under GameAssets at all. The new test is ADeathBringsBackTheCheckpointStateOfTheRegisteredComponents. It hurts the player for all 3 health, waits for the dead screen's RestartPrompt to appear after the death scene, then presses E to reload the checkpoint. That path probably reaches the cinematic coordinator, the mixer's loops and the HUD weapon icon, and none of them exist here. Related to this, RootScript.framerate becomes a const so that a checkpoint load, which writes back static fields, leaves it alone.

For the mixer I fill a MusicMixerLibrary by reflection. Each public field gets a one-clip list, loaded from Resources under the field's own name. This avoids listing every layer by hand and picks up new layers automatically. It does assume two things I still need to check. First, every public field is a List<AudioClip>, or SetValue throws. Second, a clip of each name exists, or the list holds a null. The weapon icons work the same way. One sprite is loaded per name in Enum.GetNames(typeof(PlayerScript.PrimaryWeapon)), in enum order, so indexing by weapon value lines up.

The cinematic rig goes under the GameAssets transform. It holds a CinematicCoordinatorScript, a CinematicPlayerCamera with Camera and UniversalAdditionalCameraData, and AudioSources named O, E, A, M and Start. It also needs Satan's two line objects under Armature/Body. HighResPlayer and HighResSatan are built the same way, each with an Animator, a CinematicCharacterScript, a Head with a SkinnedMeshRenderer, and an Armature/Body/Head. I build both in one loop and then set isSatan on the Satan one. These names are probably what the coordinator and character scripts look up with Find, so they have to match exactly. I should check that against those scripts. The file also needs the System, System.Linq, System.Reflection and System.Collections.Generic usings.

The test should pin down the whole cycle. After the hit the player is dead with 0 health. The prompt starts hidden and shows within the wait loop. After the restart the player is alive with 3 health, at x of 4 and a y between 1 and 2.